On Android, pressing the hardware back button while a social view (such as the friends menu) is open does not go to that view first. The game's own back handling runs instead, and the player may be taken off the underlying screen. Back should close or navigate the open social view first and leave the game screen alone.

Today the back-key handler in BravoNor.Common resets EscapeKeyDownCounter to 1 when it is negative, then looks up a root GameObject and acts on the game's own screens. It never asks the social layer whether one of its views is open. So a back press meant for the friends menu or another social view falls through to game navigation. The social interface is getting a method that reports whether it took the press. I'll inject SocialService next to ScreenLoader and call it right after the counter clamp. If it returns true, I return early, before any root-object lookup.

The social layer works out which view counts as open, so the check belongs there and not in this handler. Its ScreenLoader is also changing so that GetScreenGameObjects returns only active views. A hidden friends menu should therefore no longer swallow back presses. That part still needs a look on the social side. A test should check two things: with a visible social view, back does not touch the game screen; with a hidden or no social view, the game's handling still runs.